The raster-query mask comes out one column and one row larger than the raster it was built from. Because of this, mask operations and saved mask grids do not line up with the source. The mask should have exactly the raster's width and height, so that every cell maps one-to-one.

In VB, New Single(a, b) {} takes upper bounds, not lengths. The two places that build MaskRaster.RasterVals pass RasterWidth and RasterHeight directly, so the array ends up RasterWidth+1 by RasterHeight+1. The pixel loops fill only 0 to Width-1 and 0 to Height-1. That leaves a spare last column and row at their default value. Anything that reads GetLength(0) or GetLength(1) sees the wrong size. Anything that walks the whole array, such as saving the mask or applying it to a layer, meets those stray cells. I will subtract one from each bound in both spots. That matches the ReDim(RasterWidth - 1, RasterHeight - 1) form the code already uses elsewhere. I will not trim the array after the loops.

The mask-application path clones a missing output layer and redims it to zeros. It probably also needs to start every cell at no-data, so that only masked cells take the destination value. A test should use a non-square grid. It should check that the mask dimensions equal the raster's and that the last cell is set. It should also save the mask and compare every cell against the query.